The information element descriptor classes, such as the EPS channel quality indicator codeword averages, heading, latitude and longitude, are sealed, non-partial classes. They cannot be extended from a second source file, so any supplementary or generated members would have to be pasted into the same hand-written file. Each descriptor should be able to receive extra members from another file without changing its public shape. Stale imports in these files should also be cleaned up.

Today descriptors such as EpsChannelQualityIndicatorCodeword0AverageDescriptor and EpsChannelQualityIndicatorCodeword1AverageDescriptor are declared `public sealed class` deriving from ConcreteInformationElementDescriptor<byte>. The class also has a static OneAndOnlyInstance singleton. Because the declaration isn't partial, the class body can only live in this one file. I'll mark these classes `sealed partial`. That adds no runtime behaviour and doesn't change inheritance, attributes or the singleton. It just lets a companion file contribute members. I prefer this to subclassing, which `sealed` rules out, and to stuffing new code into these files, because it keeps the hand-written parts untouched. Both classes in this file need the keyword, and so do the other descriptors across the project (heading, latitude, longitude, satellites, Wi-Fi capabilities and more).

While I'm in these files I'm dropping `using NORRIRA.Domain.Functionality`, which probably isn't referenced here. A companion partial file may bring its own imports, so an unused one here is just noise. Elsewhere, `Description` is ambiguous between System.ComponentModel and NORRIRA.Domain.Refinement, so an explicit DescriptionAttribute alias settles it. I still need to check that nothing in this file depends on the removed namespace. A build check should pin down that every descriptor compiles, and that each singleton still resolves to the same descriptor identity.